The tutorial screen carries its own copy of the hidden-at-start, show, close-button and deactivate-on-hide handling that other pop-up screens already share. The tutorial should behave exactly like the other pop-ups, so the shared behaviour lives in one place and cannot drift.

Today Tutorial derives from GameMenu and repeats pop-up plumbing itself. Start deactivates the object, Show activates it before calling the base, OnClose ignores clicks while animating and otherwise hides, and OnHidden deactivates the object before firing the one-shot onEnded callback. That is probably the same code PopUp already holds, so I want Tutorial to derive from PopUp and drop the copies rather than pull them into a new helper.

I still need to check that PopUp really deactivates on Start and activates in Show. It should also have an OnClose with the same animating guard, because the close button's event wiring probably points at OnClose by name. OnHidden must call base.OnHidden first so the object is deactivated before onEnded runs, just as it is now. A test should confirm three things: the tutorial starts hidden, a close click during the animation is ignored, and onEnded fires exactly once after hiding.